The source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry many unused using directives. They add noise, raise compiler and analyzer warnings, and drag in dependencies on namespaces such as ZenbeFen.Components.CoDIA.WrappingLogic that the code does not need. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file opens with a long list of imports. Several of them appear to be unreferenced in the body: the builders and data-types interfaces, the graphic-type namespaces, both Adopters namespaces, EDDValueObjects, Infrastructure.Live and ZenbeFen.Components.CoDIA.WrappingLogic. I'll keep the ones the code seems to rely on, such as DataObjects.Framework, EDDDataObjects.DataObjects, Infrastructure.Logging and RulesAndDependencies. I could suppress the IDE warnings instead, but cutting the imports also makes each file's real dependencies visible. For that reason I'm doing the same cleanup across the sibling files in this namespace rather than only here.

The risky cases are extension methods and type names that resolve only through a namespace I remove. Those fail quietly until the build runs. Another trap is when two remaining namespaces export the same type name. I'll handle that with an alias, the way Font is aliased to CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font elsewhere. A clean build with no new ambiguity errors is the real check, since there is no runtime behavior to test.